Getting into and out of the golf cart breaks the player. PlayerGTA still toggles the old PlayerMovement and CameraInputControl components. The player prefab now walks with TTPlayerLogic and steers the camera with TTCameraLogic. Entering the cart should switch both off, and leaving it should switch them back on, so walking and camera control work again after driving.

PlayerGTA has two mode-switch paths. Leaving the car re-enables the collision, animator, character controller and camera components. Entering the car disables them. Both paths still call GetComponent on PlayerMovement and CameraInputControl. Those are probably no longer on the player, because movement and camera input now sit in TTPlayerLogic and TTCameraLogic, which other code reaches through cameraYaw, modelTransforms and yawSpeed. If the old types are gone, GetComponent returns null and the .enabled assignment throws partway through the toggle. The mode ends up half switched, for example the car model inactive but the character controller still off. Swapping the two type names in both paths is the fix. Adding null checks would only hide the fact that the new components never get toggled. The surrounding order stays as it is: cameraYaw is realigned to the main camera before camera control is re-enabled, and zoom is still handled separately.

A test should toggle into the car and assert that TTPlayerLogic and TTCameraLogic are both disabled. It should then toggle back and assert both are enabled again. It also needs to check the player mode in each state, and that the cart object is gone after leaving.